The top bar and the Output Setting page of the main form do nothing today. Their click and selection handlers are empty stubs, so the connect icon, link-type icon, refresh and IP buttons, tab switching, and every output control do nothing when used. These controls include source-to-window routing, PAP/PIP layouts, full screen, custom layouts, rotation, output resolution, focus window position and size, display ratio and 1080p-to-4K. They should drive the device, and the page should always show what the device actually holds. Tabs should not be usable while no device link is open.

Every handler in the Issue 8 region is an empty body carrying only a comment. The designer wiring probably already points the pictures, combo boxes, radio buttons and track bar at them, so the UI looks alive but sends nothing. Other parts of the form already follow a pattern: GUICommandStart guards a command, a DevCtrl call runs, UpdateGUIDeviceCtrl or a page-specific update follows, then GUICommandEnd and LinkingError. I want to reuse that pattern rather than invent a new one.

Two cases repeat, so I will give each a small helper. The first is a full reload. It starts the command and calls DevCtrl.GetDeviceInfoAll. On success it refreshes the GUI. It always reports the link state through LinkingError, ends the command, and shows a warning if the read failed. Connect, link-type and refresh all need exactly this. The second helper wraps one output-page command in a Func<bool>. It calls UpdateGUIDeviceCtrl whether the command succeeds or not. That way a refused value snaps back to the device's real state instead of leaving the control showing something the device rejected. A failed single command does not mark the link broken, so I leave LinkingError out of that path.

The connect icon toggles. If the connector is open, it closes it and flags the link as down. If it is closed and opening succeeds, it reloads, and if the reload fails it closes again so we never sit on an open port with no device behind it. If the open itself fails, it warns. The link-type icon opens FormPortTypeSelection with DevCtrl, fills the port list and the connect state, and reloads on OK. On cancel it flags the link down if the port is closed, and in either case it refreshes the connector-type icon. The IP button reads only the IP information, updates the IP GUI and switches to tabPageNet. The Selecting event cancels whenever the connector is closed. SelectedIndexChanged redraws from device state, which deliberately drops unapplied edits.

For the groups of pictures and radio buttons, I map the sender to an index with Array.IndexOf over an ordered array instead of writing one handler per control. PAP, PIP and custom layouts are 1-based (+1); full screen, source window, and rotation are 0-based. Those offsets have to match the DevCtrl API, which I need to check. Rotation records whether RotateCtrl1 was 0 before the call, and only after success calls UpdateRotationGUI with that flag, so the last unrotated layout is remembered. The output resolution maps the combo index through OutputResolutionTable.ArrayIndex. Display ratio fires on MouseCaptureChanged, so it sends once when the drag ends rather than on every tick.

The focus-window handler needs real validation. All four boxes must parse as ushort, end must be strictly greater than start on both axes, and ends must not exceed the output container's SpaceWidth/SpaceHeight. Otherwise it shows "Error parameters" and sends nothing. It then passes start plus width and height (end minus start) to SetWindowPosSize for FocusWindow. A zero-size window or an empty box is caught by these checks.

Tests should pin down the following. Tab selection is blocked while disconnected. A refused command leaves the controls showing the old device value. A failed reload after connect closes the port again. The sender-to-index mapping is right, including the 1-based layouts. The focus-window bounds reject end equal to start and values past the space size.